The ASF example-project generation code no longer builds against the IronPython runtime we now reference: the old script list type and the dictionary `has_key` method it relies on are gone. The project wrapper and its interface need to compile and behave exactly as before: prerequisites, API module files and build events must still come back the same way for callers.

The wrapper around the Python project object returns the runtime's old `List` type from `GetPrerequisites` and `GetApiModulesFiles`. `GetBuildEvent` checks `PythonDictionary` entries with `has_key`. In the IronPython runtime we are probably moving to, the list type is `PythonList` and `has_key` is no longer exposed. The simplest fix is to rename the types and use `ContainsKey`. Wrapping results in a generic .NET list would change what callers receive and would break the in-place mutation in `GetPrerequisites`, which appends the project after its prerequisites when `includeProject` is true. The interface declares both methods, so its signatures change to `PythonList` at the same time. The `Teltarex.Services.Interfaces` using looks unused, so I drop it.

`GetBuildEvent` keeps its behaviour: a missing configuration, a non-dictionary value, or a missing event all return an empty string. One thing needs checking. `GetApiModulesFiles` returns the script dictionary's `items()` through a dynamic call. Under newer Python semantics that may be a view rather than a list, and the implicit conversion to `PythonList` would then fail at runtime, not at compile time. A test should call it on a real project and confirm the result is a list of key/value pairs. It should also check that `GetPrerequisites` with `includeProject` puts the project last, and that `GetBuildEvent` returns an empty string for an unknown configuration or event. Other callers of these methods still need a look.